In the Android Bluetooth helper, a failed connection attempt is silently swallowed and then reported as success, so callers cannot tell that printing or sending did not happen. The write path also stalls the UI thread for several seconds after sending. Failures should be reported with their details, and the UI should stay responsive.

Right now the connect routine catches any exception with an empty handler and then falls through to setting `Result` to `Succeeded`. Whatever went wrong, the caller sees success. I'll capture the exception, set `Result` to a `Failed` `eOperationResult<IBluetoothManager>` carrying `ex.ToString()` as the detail, and return early so the success assignment is never reached. I'm keeping the existing result type rather than rethrowing, because callers already read `Result`.

In `WriteAsync`, the work runs inside `Device.BeginInvokeOnMainThread`. The lambda calls `Thread.Sleep(3000)`, which blocks the main thread for three seconds. Replacing it with `await Task.Delay(3000)` keeps the same pause before closing the socket without freezing the UI. The lambda also reads the `socket` field after it has been queued and after awaits. If the field is reassigned or cleared in the meantime, it could close the wrong socket or hit null. Copying the field into a local before queuing ties the lambda to the socket that existed when the write was requested. A test should check that a throwing connect yields `Failed` with the exception text, and that the main thread is not blocked during the post-write delay.